The test suite has two overlapping helper classes, T5 and ItemKit. Different test files build test bodies, check hook registrations and read stat coefficients through one or the other. T5 is an unclear name that says nothing about what it does, and because the helpers are split, contributors have to know which class holds which method. The item tests should all reach these shared helpers through a single, sensibly named test helper, and no test's behaviour should change.

In this file, VoidCrit builds its attacker and victim with T5.Body: the attacker holds a given number of CritGlassesVoid stacks, and the victim takes the hit through the VoidCritDamageEvent handler. KeysFalse uses T5.Has to report whether VoidCritDamageEvent, VoidCritRework and WillOWispDamageNerf are still subscribed after Start.Run is called with those config keys set to false. Elsewhere, the Aegis and Bottled Chaos tests call ItemKit.Body and ItemKit.Stats, and other files use T5.Indexed and T5.Names. The problem is naming and fragmentation, not behaviour. T5 is unclear, and a second kit for the same job splits helpers that are used together.

I want one helper class, TestKit, that owns Body, Has, Names, Indexed and Stats, and I want every call site to use it. I could make ItemKit the single home or keep T5 as an alias, but ItemKit is too narrow for helpers that boss, lunar and equipment tests also use. An alias would leave the same confusion in place. I'll rename the class, merge ItemKit's members into it, and remove the old names so no stray references survive.

The calls must keep their current signatures. The tests use Body with no arguments, with an item and a count, and with an extra hasInventory flag, so all three forms need to stay. Every caller of T5 and ItemKit across the test project, including files I haven't opened yet, needs updating, and the compiler will flag any I miss. No new test is needed, because the existing suite already covers this. Its assertions, such as the "25,True" Shatterspleen string, the KeysFalse outputs and the void-crit damage checks, should pass unchanged, which shows the move kept behaviour intact.